Several scripts still look up components with the non-generic FindObjectOfType(typeof(X)) and GetComponent(typeof(X)) calls, then cast the result with "as". This is noisy and inconsistent with the generic calls used elsewhere. I want these lookups to use the typed generic forms consistently, with the same behaviour.

In UIStartScreen, _HudSelectLevel is found with FindObjectOfType(typeof(UISelectLevelControl)) and then cast with "as". Two other places wrap GetComponent(typeof(UISelectLevelControl)) in an "as" cast before calling Start() on BGSelectMap's component. The generic FindObjectOfType<T>() and GetComponent<T>() already return the typed reference, so the cast only adds clutter. Neighbouring code, for example GetComponent<Animator>() in PlayerController, already uses the generic style. The typeof plus "as" form yields null on a miss, and the generic form also gives null for a missing component. So the behaviour stays the same, including the NullReferenceException on Start() if BGSelectMap lacks the component.

The same pattern shows up in PlayerController, ChooseJump and UISelectLevelControl. That last one casts a result that is already generic, which is redundant. I'll sweep those files too, and probably others, so the codebase reads consistently. No logic changes, so the only real check is that the project compiles and the start screen and level select still open as before.